The test-point code no longer builds against the shared angle helpers, because storing the phase difference in relative-angle form fails to compile. Separately, a test phase gives callers no way to reach the transformer whose accuracy class and nameplate it is judged by.

The constructor stores the phase difference by passing phaseDelta straight to Utility.Calculation.RelativeAngle. That helper only takes a float, unlike AbsoluteAngle, which also has a double overload. phaseDelta is probably a double, and C# will not narrow a double to a float implicitly, so the call does not compile. I could add a double overload of RelativeAngle to match AbsoluteAngle. But m_phaseDelta is most likely a float, so the result would be narrowed anyway. An explicit cast at the call site is the smaller fix, and the precision lost on an angle in degrees does not matter. Near the limits, the float version still returns values above -180 and up to 180.

ItTestPhase keeps its TransformerInfo in m_trInfo, but nothing outside the class can reach it. Graph and report code that needs the accuracy class or nameplate then has to work it out again. I will add a read-only getter next to DefaultRatioErrorGraphScale. Tests should check two things. First, a phase difference of 270 is stored as -90. Second, the getter returns the same instance the phase was built with.